When the player receives items, for example from chests or the wheel, there is no simple way to raise the standard client message for them. The message should show the item name in its quality colour and the count. A batch of items should produce one combined message, not one message per item.

MessageInstanceMng already has an AddClientMsg overload that takes a message id and a string array of substitutions for #0#, #1# and so on, plus one that shows raw text. Each caller that wants a "you got X" tip currently has to put together the coloured name and the count by hand. The new chest and wheel code in RandomChestMng will probably hand out single EquipmentInfo objects or lists of them. So I'll add two thin overloads that take an EquipmentInfo or a List<EquipmentInfo> plus the id, and forward to the existing id-based overload. For a single item, #0# gets ItemStrColor + ItemName and #1# gets StackCurCount. For a list, every entry becomes name + "x" + count, the entries are joined with "、", and the result goes into #0#, so a ten-pull gives one tip instead of ten.

A null argument returns at once. An empty list still sends the message, with an empty #0#; I'm leaving that as it is. Null entries inside the list would throw, so callers must not pass them. The message config entries for the chosen ids need #0#/#1# placeholders, and I still need to check that. A test should confirm the formatted strings and the separator for one item and for several items.